The view state exposes a setter for the encryption filter kind, but callers cannot set the rest of the document's encryption options: the permission flags (assemble, copy, accessibility copy, annotations, edit content, form filling, print, high-resolution print), the algorithm, key size, and owner and user passwords. They need public setters for all of these.

Right now `ViewState` has `SetFilterKind`, which forwards straight to `this.encryptor.SetFilterKind(value)`. There is no public way to set the other encryption options, so whatever assembles the encryption settings can only pick a filter kind. The class already has setters that probably hold this state: `SetSelected`, `SetCollapsed`, `SetPinned`, `SetHidden`, `SetLocked`, `SetDisabled`, `SetReadOnly`, `SetExpanded`, `SetContent`, `SetOwnerNode`, `SetTitle` and `SetSubtitle`. Their names do not say what they store, and some parameter types, `RenderMode` for the algorithm and `ScaleMode` for the key size, are unclear too.

I plan to add one-line public wrappers with meaningful names, each forwarding to the matching existing setter. I am not routing them through `encryptor` the way `SetFilterKind` does. Reusing the existing setters probably keeps any side effects those setters already have, and it avoids a second copy of the state.

The risk is in the mapping. Twelve wrappers are easy to cross-wire, especially the eight boolean flags. A test should therefore call each wrapper on its own and check that only the intended underlying value changes. Callers that build encryption settings, and any interface describing this class, probably need updating and should be checked.